Pressing confirm in the settings screen throws away the AI difficulty and the match mode that the player picked on the main menu, because the settings are rebuilt from the sliders. Both choices should survive a confirm, because the story stages open by the chosen difficulty.

Comfirm builds a fresh settings object from the text each custom slider currently shows. SkipTutorial, ShowUIhelper, UiStyle, FrameStyle and Resolution come from those labels, and InfoStyle is copied from GlobalConstants.PlayerSetting. Difficulty and match_type have no slider on this screen and are not copied, so they probably fall back to their default values. A player who chose Easy on the main menu and then confirmed settings would silently go back to the default difficulty.

I could add sliders for them, but they are chosen on the main menu, not here. The simplest fix matches how InfoStyle is handled: copy both from GlobalConstants.PlayerSetting when the object is built. The language still resets to CN. I'll update the doc comment to say that. A test should set a non-default difficulty and match mode, confirm, and check that the saved settings still hold both values alongside the slider values.